The test setup that stops the previous window's timers checks whether a window was started once for every timer field it finds. It also scans MainForm by reflection even when no window exists. The cleanup should bail out once, up front, and read plainly.

Before each test, the setup disposes any forms still open. Then it walks the non-public instance fields of MainForm whose type is System.Windows.Forms.Timer and disposes each one found on _started. The `_started != null` guard sits inside the foreach, so the reflection query runs every time. The same null test is repeated per field, though its answer never changes within the loop. It works, but it reads as if the condition depended on the field, which it doesn't.

I'll put the null check outside and nest the foreach under it. Then nothing is reflected over when no window was started, and every timer is still disposed when one was. Behaviour doesn't change in either case. The existing comment about stopping the last window's timers still describes the code, and nothing else depends on this block. No new test is needed. The MainFormTests that already run in sequence should keep passing, including the first one, where _started is still null.